The news tool misbehaves in a few ways. Started with "/h" under Mono, the main window pops up anyway and its startup work runs twice, instead of starting quietly hidden and out of the taskbar. With twice-a-day offline downloading, the second download is skipped if yesterday's last download came after the second time. A scheduled download works on the window's controls from outside the window's thread. Getting the Jerusalem Post by hand does not prompt to refresh the browser. All four should behave correctly.

Today the form's Load handler checks for "/h" and then sets ShowInTaskbar to false and Visible to false. Under Mono, changing ShowInTaskbar once the window exists remakes the window, which shows it again and runs Load a second time. I'll set ShowInTaskbar in the constructor, right after InitializeComponent, from the same case-insensitive check of the first argument, so the window is created that way from the start. Visible can't just be cleared in Load, because Load runs before the form is shown and the show would undo it. So Load will BeginInvoke Hide, which runs after the form appears. The form may flash briefly, but it ends up hidden and out of the taskbar without running Load again.

The twice-a-day check compares only TimeLastDownloaded's time of day with TimeForSecondDownload's. A download yesterday at 23:00 with a 19:00 second time looks like today's second download already happened. Comparing the full TimeLastDownloaded against DateTime.Today plus the second time's time of day fixes that. A download exactly at that moment counts as done, and one a minute before midnight yesterday does not. Tests should pin these cases: twice at 00:00 and now, last download yesterday or now; once at 00:00 against yesterday or midnight; and the every-hour cases with downloads two hours and thirty minutes ago.

The scheduled pass calls DownloadNews directly, probably from a timer or worker thread, yet DownloadNews touches the progress bar and menus owned by the window's thread. I'll marshal it with Invoke, which blocks, so saving TimeLastDownloaded afterwards still happens after the download finishes. Finally, the manual JPost handler should call PromptToRefreshBrowser after fetching the front page, probably as the other sites' handlers do. That needs a quick check.